When every default group name is already in use, opening one of the protocol dialogs or switching its protocol (SPI, the other bus types, and the I/O modes) crashes with an unhandled index error. The error comes from the code that fills in a suggested group name. The dialogs should still open and switch protocols at the group limit. The group name box should simply keep whatever it holds. The existing group-limit message from getGroupName should still appear when the user tries to add the group. This affects every dialog that shares this pattern, not only one.

writeNamesInTheGroupNameTextBox looks for the first default name that no existing group uses. When all of them are taken, the index walks past the end of defaultGroupNames (up to MSO.maxNumberOfGroups in one variant) and the indexing throws. The comments already say getGroupName catches this and reports the group limit. But each protocol switch method (getSPI and its siblings, which set typeOfProtocol from 0 through 6) calls writeNamesInTheGroupNameTextBox with no guard. So the exception escapes from a click handler, and from the constructor too, since getSPI also runs there. The result is a crash rather than a limit message.

I could rewrite the search so it never throws. But getGroupName depends on that exception to detect and report the limit, so changing the function would mean reworking that path as well, in four similar dialogs. It is a smaller and more local change to guard the call in each protocol switch with a try/catch that swallows the error. The box then keeps its current text, and fillSignalNames and getSetUp still run afterwards, so the signal lists and setup stay correct for the new protocol. The catch is broad. That is acceptable here because the only job of this call is to suggest a name, and a failed suggestion should never block the dialog.

The edge case to keep in mind is stale text. After a switch at the limit, the box may still hold a name suggested for the previous protocol, or it may be empty when the dialog is built. That is fine, because adding the group still goes through getGroupName, which reports the limit. I also update the comment next to the throw in each dialog so it says the protocol switches catch this and leave the box as it is.

This has to be done in every dialog that copies this code, for all seven protocol switch methods in each. A test should fill every default group name and then do three things. It should construct each dialog and confirm it does not throw. It should switch through every protocol and confirm the list boxes and setup are refreshed while the name box is left unchanged. Finally, it should confirm that getGroupName still reports the group limit.